The Analysis Services and Azure Analysis Services cube processor factories share the same CreateProcessor shape, but nothing ties them together. So callers that pick a factory by cube server type have to special-case each concrete interface. Make each factory resolvable through a common contract keyed by its connection-info type, so generic dispatch works.

Today IConfiguredAnalysisServicesCubeProcessorFactory and IConfiguredAzureAnalysisServicesCubeProcessorFactory each declare CreateProcessor(connectionInfo, pipelinesToProcess, cancellationToken) with their own connection-info interface, and they share no base. The expression deployers and republishing judges are getting the same treatment through ICanDeployExpressions<T> and ICubeNeedsRepublishingJudge<T>. The processor factories need a matching generic contract, ICubeProcessorFactory<in TConnectionInfo>, so that GenericCubeProcessorFactory can resolve a factory for the configured cube's connection info.

I keep the existing interfaces and have them extend the generic one with the concrete type argument. Their own CreateProcessor signature then already satisfies it, and current consumers don't change. The concrete classes also have to list the generic interface in their InstancePerDependency As arrays, or the container won't resolve it. The contravariance on TConnectionInfo probably needs a look wherever a more general type is requested. A test should resolve ICubeProcessorFactory<T> for each connection-info type and check that it gets the right implementation.